Loading a properties file fails when a value ends in a single backslash, such as a Windows-style directory path like "dir=logs\". Such a file should load without error, with that key still set and the following lines read as usual, so one stray trailing backslash doesn't break the whole configuration.

The escape-conversion routine in the Properties loader walks the string one character at a time. When it sees a backslash, it reads the next character unconditionally as the rest of the escape sequence. If the backslash is the last character before end, that second read runs past the end of the input and throws. The line reader probably hands "logs\" to this routine unchanged, so one trailing backslash aborts the load. The smallest fix is to treat a backslash as an escape start only when another character follows, meaning index<end. Otherwise it falls through to the ordinary character path. I prefer this to a bounds check inside the escape branch, which would have to decide separately what a dangling escape means.

For the test, I write a temporary file where one value ends in a backslash and another key follows it. I load it through JFileInputStream and assert that "dir" starts with "logs" and that "level" is "INFO". Checking the prefix rather than an exact value keeps the test focused on the crash and the next line, not on whether the backslash is kept.